The static class holding the native SDK calls is named Module1. That name tells a reader nothing. It shows up in every wrapper, including the gamut point, gamut and control interface wrappers, and in the comments describing them. It should be renamed to something that says it holds the native interop calls, so the wrappers read clearly and are easier to maintain. Behaviour must stay exactly the same.

Point3DWrapImpl forwards each getter and setter to the helpers on Module1, passing m_pUnman. The getters are getX, getY and getZ. Each setter takes the address of its parameter. The point is a view into its owning GamutWrapImpl's Gamut, so writing a coordinate changes that gamut. None of this logic is wrong. The trouble is that Module1 carries no meaning, and the comments across the wrappers keep pointing readers to it. I'm renaming it to NativeMethods, the conventional name for a class of native calls. The other option is leaving the name and adding a comment, but that leaves every call site still reading Module1.X.

The rename has to reach every caller at once, or the project won't build. That covers this point wrapper, GamutWrapImpl's constructor, copy, native, equality and colour getters, the control interface wrapper, and the header comment on the native types. Other wrappers probably use it too, and the class declaration itself needs renaming, so I'll search the whole project. In the file headers I'll rewrap the comment text where the longer name pushes lines out. No test should see any difference. The existing round trip still matters: setting a point's X and reading it back through the gamut has to give the same value.